The rule editor only works while the tree shows its German fallback texts. Once the root and category names are translated, selecting a category shows the rule editor, adding a rule to a translated category puts it in the wrong place, and the root is no longer kept from taking a rule. Adding a rule to a category that has no rules fails. Saving fails when a rule has no conditions. Renaming an existing rule or changing its conditions is not saved properly. All of this should work whatever language the tree is in.

Right now the editor recognises the root and the categories by their text. The selection handler hides the grid and checkbox only when ruleName equals one of the four German fallback strings passed to Translation.Txt in BuildTree. The add-rule path compares nodePath with "Unveränderbar" and maps the category name to a position through a switch on the German names. When the texts are translated, none of these comparisons match. A category is treated as a rule and the editor shows. The root is not excluded when a rule is added. Every category falls through to nodePosition 0.

The tree's structure already carries the information, so I will use it. Root and categories sit below level 2, which replaces the string list in the selection handler. For adding, I compare nodePath with the current text of trvRules.Nodes[0]. Then I find the category by walking the root's child nodes, matching on Text and taking the node's Index. This keeps the behaviour that an unmatched path leaves nodePosition at 0. It also picks up whatever translation is actually displayed, without keeping a second lookup table in sync. If two categories ever had the same translated text, the loop would keep the last match. I need to keep that in mind, but it is unlikely.

GetNextFreeRuleNr indexes Nodes[Count - 1] of the category, so an empty category gives -1 and throws. For that case I return the first id directly: "R1", then the category number, then "00001". BuildTree reads the category number at index 2, so it is nodeLevel + 1. For the first category that gives R1100001.

AddingRuleToXml has two separate problems. First, it takes the ruleSetId filter from the ruleId of grid row 0, so a rule with no conditions throws. I will read it from the ruleId column's DefaultValue instead. I still need to confirm where that default gets set to the selected rule's ruleSetId, and that it is 0 for a new rule. I also need to check that no stored rule set can carry id 0. Second, the existing-rule lookup filters on description and ruleSetId, but the description is the new name. A renamed rule therefore misses and probably ends up as a fresh RuleSet. Even when it matches, only the name and executable flag are updated and the grid conditions are dropped. I will look the rule up by ruleSetId alone.

For an existing rule I keep the name and flag updates, remember its ruleSetId, and delete its old RuleItem, TableConditions and AttributeConditions rows, children first. Then I move the loop that writes the grid rows out of the new-rule branch, so both branches write conditions against the same identityRuleSet. Select skips deleted rows by default, so the "last RuleItem of this rule set" and "last TableConditions row" lookups should only see the new rows. I should check that the deleted rows are really gone from the file once the dataset is written back. The new-rule branch still reads ruleSetId back by description after Add, so that part stays as it is.

Tests should pin down the following. A category whose text is changed to an English name still hides the rule editor. Adding with the root selected creates nothing. Adding under a translated category yields the next id in that category, for example R1300002. Deleting a category's only rule and adding again starts at R1100001. Saving an existing rule with a new name and an extra condition keeps R1200001, updates description and flag, and reloads exactly the new conditions in order. A new rule with no conditions is saved to the rules file.